In the payment send section, the controls built in code are hooked to handler names that probably no longer match the handlers the control actually defines. The build probably fails, or these controls may do nothing. The "load next batch" button and the list tools (filter, load size, send on/off for all shown rows) must again reach the page's real handlers so users can filter, resize loads and page through batches.

Right now the code that builds LoadNextBatchButton attaches its Click to OnLoadNextBatchClick. The builder for the PaymentTools instance of QboSendListToolsControl attaches FilterChanged, LoadSizeChanged, SendOffAllShownRequested and SendOnAllShownRequested to OnPaymentFilterChanged, OnPaymentLoadSizeChanged, OnSendOffAllShownRequested and OnSendOnAllShownRequested. The handler methods in the partial class probably follow the element-underscore-event style instead: LoadNextBatch_Click, PaymentTools_FilterChanged, PaymentTools_LoadSizeChanged, PaymentTools_SendOffAllShown and PaymentTools_SendOnAllShown. So the subscriptions point at names that probably are not there. The battery plans control, also built in code, uses the same short style (Edit_Click, Save_Click, Cancel_Click, RenewedBy_SelectionChanged), so I will keep that convention and point the subscriptions at those names rather than rename the methods to the On… style.

This is only a change of names. The button's tooltip and its visibility binding to SendCompleted stay as they are, and so do PaymentTools' bindings for VisibleCount and TotalCount. I still need to check that each target method exists with a matching signature: a routed click handler for the button, and (object, EventArgs) for the four tools events, since those are declared as EventHandler. A good check is that the project compiles. Beyond that, clicking the button should clear the sent rows and load the next batch, changing the search text or quick filter should refilter, picking a new load size should reload, and the two bulk send actions should flip the send flag on the shown rows.